When a hover NPC gets stuck and its back-away escape lasts past 8 seconds, it respawns, but then the escape loop keeps running. It keeps trying to back up and calls Respawn again on every later frame. After a respawn, the escape should end cleanly so the NPC resumes normal behaviour from its new position.

The escape coroutine in HoverNPC loops while there isn't enough space forward, or while less than 1.5 s have passed since startTime. Each frame it sets rb.velocity backwards along dir, rotates toward dir and draws a debug ray. Once 8 s have elapsed it calls Respawn(), yet nothing exits the loop. If the spot it respawns at still fails EnoughSpaceForward(), the loop goes on. It then overwrites the fresh velocity and rotation with the stale escape direction. It also calls Respawn() again every frame, because the elapsed-time condition stays true from then on.

The smallest fix is to break out right after Respawn(). That way the respawn is the end of the escape, which matches the intent in the comment. I could fold the 8 s check into the while condition, but then Respawn() would have to move below the loop. Breaking keeps the order clear. Whatever comes after the loop still runs after a respawn, so that code needs a look to confirm it makes sense from the new spot. A test should hold the NPC facing a wall past 8 s and check that Respawn fires exactly once and the coroutine stops.